ParameterBase refers to its base class, its title source and its default-value provider only through opaque names (gd, hbj, sb). A reader can't tell what it extends or where its title and default come from. The wanted outcome is that these references use readable, descriptive type names, with behaviour unchanged.

ParameterBase today extends gd. It takes its title from the static member hbj.bfwo and builds its default value by calling sb.lyp().afhg(). Its summary says subclasses share its length, title, mode and default unless they override them. None of the three referenced names tells a reader anything. The project is already moving such types to descriptive names, as BaseInstaller does with EngineContextData, ContextTicker and others. So the fix here is to point ParameterBase at the renamed types: ParameterDefinition as the base, ParameterDefinitionTitles for bfwo, and ConnectionInfoHolder for lyp and afhg.

Only the type names change. The member names bfwo, lyp and afhg stay as they are, because I don't know enough to rename them safely. ParameterDefinition keeps the same protected constructor taking name, description and order, plus the four abstract hooks, so the overrides still line up. ConnectionInfoHolder.lyp lazily creates a singleton that lyq resets. That means the default is still whatever ConnectionInfo the current instance holds, possibly null. Any remaining uses of gd, hbj or sb elsewhere probably need the same update. A test should pin down that GetTitle and CreateDefaultValue return the same values as before.